The interop proxy code for .NET objects is hard to read. Several methods route simple operations through throwaway locals with unhelpful names such as `disposable2`, `cnvrt2` and `testType`. Single expressions are spread across several statements, and there are odd forms such as adding zero before shifting colour channels. This makes review and debugging of dispose, create, colour conversion and parameter marshalling slower than it should be. I want these methods tidied into direct, readable statements. Behaviour must stay exactly the same, including the order of cleanup steps, the logged messages, and the returned error codes.

Right now the dispose path takes `Global.GetGlobals().g_ObjectMapper` into a local `obj2Jom` and copies `m_object` into `obj` just to call `Remove`. It then casts to `IDisposable` under the name `disposable2`. The create and dispose catch blocks copy `exception.Message` into a local before formatting it. The colour getter builds the packed value in three steps, with `+ 0` on G and B. The parameter conversion holds `typeof(Byte)` in `testType` and makes named `Convert` instances that are used once. None of these locals carries meaning. They only add reading cost.

I'll inline them and keep every call in its current order. The ordering that matters is the one the comment calls out: `g_ObjectMapper.Remove(this.m_object)` must run before `Dispose`, while the target can still give up its IUnknown pointer. So the mapper call stays first, and only the cast variable gets a clearer name, `disposableTarget`. The log strings "Failed to dispose .NET object. {0}" and "Failed to create .NET object. {0}" stay as they are, as do the codes 0x38f8, 0x38f1 and 0x38f3.

The colour packing needs care. The new single expression `clr.R | clr.G * 0x100 | clr.B * 0x10000` must still yield 0x00BBGGRR. Multiplication binds tighter than `|`, and R, G and B are bytes that promote to int, so the channels can't overlap. The result, cast to uint, matches the old value, and alpha is still dropped. I'll keep the example in the comment, where R=0x12, G=0x34, B=0x56 gives 0x00563412.

The same cleanup fits the related proxy, map, oid and event-handler code, and I'm doing those alongside. A test should pin down the packed colour for the documented example and for all-0xFF channels. It should also check that the object mapper entry is removed before the target's `Dispose` runs. Finally, it should confirm that non-byte arrays still return 0x38f3 while byte arrays go through `ArrayToDskParam`.